The cost-calculation code names its opening-stock date values in a way that misleads. The value called a "start date" actually holds the opening month in compact year-month form. The value called a "month end" holds that month's first day as a full date. Anyone reading the calls that fetch receipts and earlier outflows has to trace back to see which is which. The progress-percentage arithmetic is also needlessly convoluted. I want these spots to read plainly while computing exactly the same values, so the next person working on the costing logic does not misread them.

GetCalcDates_Ver2 takes the start of the range and asks GetLastBeginMonth_Ver2 for the most recent opening-stock month. It hands back three strings through out parameters. When a month is found, the first is that month with the dash stripped, and the second is the same month with "-01" appended, which is its first day. When the lookup returns "0000-00", the first becomes "000000" and the second becomes a zero date: "0000-00-00" under MYSQL and "0000-01-01" otherwise. The third is the day before the range. The names sCalcDateSt and sCalcMonthEt say the opposite of what they hold. The "date start" is a month and the "month end" is a begin date. That is exactly what a reader gets wrong when looking at GetInDataTable_Ver2(sCalcMonthEt, sCalcDateEd, sCalcDateSt, ...).

I will rename them to sCalcBeginMonth and sCalcBeginDate, in the method's signature and in its callers. I am keeping the parameter order, because every caller passes the values positionally to GetInDataTable_Ver2, GetOutBeforeDataTable_Ver2 and GetOutBeforeDataTable_Ver2_cosmic. Reordering the out parameters as well would risk swapping a month and a date at some call site without any compile error, since both are strings. Renaming only leaves the argument positions as they are, so the queries receive the same values. Besides the method in this file, ProdCalc_FiFo_Ver2 calls GetCalcDates_Ver2 and gets the same rename. I still need to search the project for any other caller that uses the old names.

In the same method, copying _nMRow into a local dtpRow just to read "pcode" and "ocode" adds nothing, so I read from _nMRow directly. The explicit (object)(i) cast on the ThreadPool.QueueUserWorkItem state argument is also redundant. The int boxes implicitly to the object parameter either way, so the callback receives the same boxed value. The FiFo path has the same cast with 0, and I will clean it up there as well.

The progress percentage currently sets dCalcPercent to 0 and then immediately overwrites it. It converts both counters to double by formatting them as strings and parsing them back. I will replace this with a direct cast of iCnt to double before dividing by m_iTotalCnt. The cast has to come before the division; casting the quotient would do integer division and truncate every partial count to 0. With the cast in place the arithmetic is the same double division as before. That includes whatever happens when m_iTotalCnt is zero, which I am not changing here. The rounding to one decimal and the "multiple of 0.5 and different from m_dPercent_bef" test stay untouched.

The edge cases to watch are exactly the ones the rename must not disturb. One is the "0000-00" fallback with its DB-kind-specific zero date. The other is the customer0001 branch, which routes to the _cosmic variant with the same three arguments. Neither branch's logic changes; only the names of what flows through them.

A test should pin down GetCalcDates_Ver2's outputs. For a found month such as "2023-04", it should give "202304", "2023-04-01" and the day before the input. For the "0000-00" case it should give "000000" plus the zero date under MYSQL and under any other DB kind. For the percentage, it should check a few pairs like 1 of 3 giving 33.3 and 1 of 2 giving 50, and confirm that the 0.5-step progress update still fires at the same counts as before.